In the sky stage, the side walls never settle beside the ship. Once they have come in, they should stay lining the track next to the player. Instead they stay far out at their parking distance, so the sky levels with side walls look wrong.

The scene setup creates the two sky walls in instance.asteroidL, parents them under skyRef's parent, sets each position to (0, 0, 10000), and deactivates it. Probably Story already moves them out to z 10000 when a side-wall level begins, and LateralV2 brings them back toward their resting place. If that resting place is the position they were built with, building them at 10000 means they "return" to where they started and never reach the ship. The fix is to create them at Vector3.zero. Story keeps the job of pushing them out, so the far-off value has a single owner. I would rather not hardcode zero inside LateralV2, because the return target would then drift from the setup. Whether LateralV2 really reads the starting position still needs a look.

A test should set levelSky so the run enters a side-wall level. It should check that the wall becomes active at z beyond 8000, then reaches exactly z 0 and stays there while lateralIsEnable is true.